Several tests capture what the engine prints, such as Debug.Log and OpenURL output, by swapping the console writer by hand. Each one repeats the same setup and restore. One test also forgets to restore the console if a step throws. I want a single shared way for tests to run commands and get back what was printed, with the console always restored, so these tests stay short and consistent.

Right now WizardTests.manualSelectionWaitsForTheRigControllersWithoutFailing saves Console.Out and sets a StringWriter. It runs its commands inside try/finally and afterwards asserts that the log has no "Exception". PanelTests does the same swap around "click InstructionPanel openGuide", but without try/finally, so a failing step there would leave the console redirected for every later test. The shared shape is: run some commands through a session, capture what was printed meanwhile, put the console back. That belongs next to the existing Play helpers, which already build sessions and run commands. I'll add an extension on Session there that does the swap in try/finally around session.then and returns the captured text.

In the wizard test, the first batch of commands currently goes to start(...) while the console is redirected. To capture it through the helper, I call start() with no commands, then send that batch through the helper. I add the output of the second batch to the log and check the whole log for "Exception" at the end. The state assertions between the two batches stay as they are. Once nothing in these files uses System and System.IO, those usings go, and Play gains using System. The assertions themselves are the pin. The openGuide call must still yield exactly the expected "open URL:" line after Trim, and the wizard flow must print no exception.